A security group whose link rows include one with no access group loaded fails while its door and lift group lists are being built, so it cannot be handled. Separately, when the door order string lacks a trailing semicolon, the first lift entry gets glued onto the last door entry in the combined order. Both should work cleanly.

The door-group property projects AccessGroups_SecurityGroups to AccessGroup and filters on IsDoorAccessGroup. The lift-group property does the same with IsAnyKindOfLift. Neither checks for a missing AccessGroup. So if a link row has no navigation loaded, or points at a deleted group, the lambda dereferences null and throws. I want to skip such entries in the filter rather than throw, since they mean no door or lift group either way. I'll leave the `?.` guard on the door property as it is, and the lift property still has no guard on the collection itself. That is a separate issue I'm not taking on here.

The combined order concatenates accessGroupOrder and liftAccessGroupOrder and relies on the door part ending in ";". If it doesn't, "A;B" + "L;" becomes "A;BL;", and that corrupts the ranking CalculateUnits reads. I'll add a separator only when the door part is non-empty and lacks one. That way an empty door order doesn't yield a leading ";". Tests should pin down three things: a null AccessGroup is skipped in both lists, "A;B" with "L;" gives "A;B;L;", and an empty door order gives just the lift order.